When paying with a MOL card, the password check looks at the wrong field. Whether a missing password is caught depends on the card serial, not the password. An empty password can slip through, or a filled one can be treated as missing. The check should follow the password, and the payment screen test should cover switching between card channels.

In `MOLPayUI`, both branches on `molconfig.PSW` read `AccountPSW.value` into `MOLPSW`, but then test `string.IsNullOrEmpty(MOLSerial)`. That is probably a copy of the serial check above. When `PSW > 0`, the branch meant to clear a blank password keys off the serial. In the other branch, the "请输入密码" log and early return only fire when the serial is empty, so a blank password there is not stopped. I'm changing both conditions to test `MOLPSW`. Each branch keeps its own handling: one resets to empty, the other logs and returns.

For the screen test, I don't want to rely on whatever list appears when the screen opens. I'll tap `Channels/1` and check that the first item reads "120 diamonds". Then I'll tap `Channels/0` and check "60 diamonds" and "50 THB", with channel 0 marked selected. Channel i lists card type i + 1, so I'll note that in a comment. The recharge request built afterwards should then carry money 50, the `DtacHappy` card type, and the entered serial and password "7788".